The editor code is cluttered with redundant casts. Controls get cast to their own base types before setting Parent or Dock or hooking events, and values get cast to the type they already have. The clutter hides what the setup code actually does. The wanted outcome is the same behaviour with the noise gone, so the code is easier to read and maintain.

Where vgrDS is set up, four member accesses go through a cast. Parent and Dock are set through a cast to System.Windows.Forms.Control, with this.xtRow also cast to Control. CustomDrawRowValueCell is subscribed through a cast to VGridControlBase, and Enter through a cast to Control. vgrDS is already a vertical grid, so these members are reachable directly. vgrDS.LayoutStyle and the CustomRecordCellEditForEditing subscription already use the plain form. The casts are upcasts, so they change nothing at compile time or at run time. The explicit delegate construction, such as new EventHandler(vgrDS_Enter), stays as it is. I am only dropping casts here, not restyling event wiring.

The same cleanup runs through the related code. Null literals lose their type casts. A string assigned to an object property no longer goes through (object). The casts of e to ButtonPressedEventArgs drop the middle (object) step but remain real downcasts. Counter math drops (double) casts on values that are probably already double. For that last case I need to confirm that _sngValue is double. If it is not, _sngValue / _rows.Length could become integer division. No new test is needed beyond confirming the grid still docks, draws cells and fires Enter as before.